The key-scripting helper for game UI tests can only press and hold a key until a condition holds. New play tests also need steps that press nothing and just wait for game state, such as the player being loaded or a map changing, and they need to hold a key for a fixed time. Without this, tests cannot sequence input reliably.

Today the Press thread runs through each step. It sends Xdotool "keydown" with the step's key and polls the condition, capped at 10000 ms. It then sends "keyup" and sleeps 50 ms. A null key would produce a bare "keydown " command. I'd rather let Hold take a null key to mean "only wait" than add a second step type, because that keeps Press's signature and the Tuple step list unchanged. For a null key I skip both xdotool calls and the 50 ms settle, since nothing is released.

For the timed hold I want a condition that starts its clock on the first call, not when it is created. All steps are built before the thread starts, and earlier waiting steps could use up an eagerly started timer. Each For call gets its own Stopwatch through the closure. A test should show that holding Up against a wall for 400 ms leaves the player in place, and that the waiting steps gate later keys.